The private login-success handler in ChannelSDKPlugin carries a misspelled name, "LoginSuccesslCallback", with a stray "l". That makes it awkward to search for and read next to the other callbacks. It should have the properly spelled name, with login behaviour unchanged.

The method that forwards channelPlugin.OnLoginSuccess events to curLoginSuccess is named LoginSuccesslCallback. The same misspelling appears in both the subscribe (+=) and unsubscribe (-=) branches guarded by isAdd. Behaviour is fine today because all three spellings agree. The only reason to touch this is readability and searchability. I could leave it alone or add a correctly named wrapper, but a plain rename is simpler and keeps a single handler.

The important edge case is that the += and -= sites must reference the exact same method group after the rename. Otherwise unsubscribing silently fails and the handler would fire after removal. The method is private, so other references should only be inside this class, but I still need to grep the project for the old spelling, including any reflection or string use, to be sure. A test should subscribe, raise OnLoginSuccess, unsubscribe, and check that curLoginSuccess is invoked once and not after removal.